The managed wrapper for the nested ControllerState type inside RewiredInputBridge2 only exposes the handful of members it resolves by metadata token (UpdateByTime, CopyFrom, MapIndex and the others before them). The native class also has three instance fields, a private two-argument constructor and a public void method taking one argument. The wrapper cannot reach any of these. Code that builds or drives a ControllerState from managed code needs them, and so does code that reads its internal state. Sibling nested types such as AxisState need the same gap filled.

Today the static constructor of ControllerState does its setup in a strict order. It stores the nested class pointer and initialises the native class first. Then it fills a set of static IntPtr handles, each one from IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<ControllerState>.NativeClassPtr, ending with MapIndex. The doc comment above it says why the order matters: every field or method lookup resolves against that class pointer, so the pointer must exist and the class must be initialised before any lookup runs. Anything the native class has beyond those token-resolved members has no handle at all. Managed code cannot read those fields or invoke those members.

What I need are handles for three fields (blpeTHdBuJfbxydhIZNoNYrrRlPFA, iGsctFJVpWPNNAqdbBmMwKCdJAnnc, lgufuOewANHbATZSdihZLtYDkZekA) and for two methods. The first is the private .ctor taking MxXmktcHGlhfBCKuBfXPkMcqinEqA and dRvijtWQWgAGvvTWIUZCtFhXAtEj. The second is hPYTiJxXFaNlptnxOaxQHFOBmZpT, which returns Void and takes a single MxXmktcHGlhfBCKuBfXPkMcqinEqA. These names are unclear, but they are what the runtime knows the members by, so the lookups have to use them verbatim.

The existing code suggests resolving these by token too. I don't have tokens for them, though, only names and parameter type names. For fields I use IL2CPP.GetIl2CppField with the field name. For methods I use IL2CPP.GetIl2CppMethod with isGeneric false, the method name, the return type name and the parameter type names. Passing the full parameter list matters for the constructor, and it keeps the lookup from matching a different overload. Whether hPYTiJxXFaNlptnxOaxQHFOBmZpT has other overloads on this class still needs a look, but the signature makes the match unambiguous either way. AxisState has a method with the same name that takes CEiFcfMDgjhIOAhPEDXJNutoMeMAA instead. Each lookup is scoped to its own class pointer, so the two won't collide. I write the calls with fully qualified Il2CppInterop.Runtime names so they resolve no matter which usings this file has. The new assignments go at the very end of the static constructor, after MapIndex, so they run after the class pointer and class_init, as the comment requires. The new static readonly fields sit with the other handle declarations.

The same pattern has to be applied to the other nested wrappers that change alongside this one. AxisState gets five field handles, a public constructor taking dRvijtWQWgAGvvTWIUZCtFhXAtEj, a private Boolean method and its own hPYTiJxXFaNlptnxOaxQHFOBmZpT overload. ControllerBridge and BridgedControllerProxy also gain many field and method handles. The handles alone do nothing. Callers that read the fields through field offsets or invoke the methods through the runtime still have to be written or updated, and where those callers live probably needs a look.

One edge case is a failed name lookup. If a name or type string is misspelt, the handle probably comes back as zero or the lookup throws inside the static constructor. A throw there would poison the whole type, so that behaviour needs checking. A test should force the type initialiser of ControllerState (and AxisState) to run. It should then assert that every new handle is non-zero and that the existing token-based handles such as MapIndex still resolve as before. Where practical, it should construct an instance through the two-argument constructor and call hPYTiJxXFaNlptnxOaxQHFOBmZpT without a native fault.